When a delivery is registered, the check that rejects an empty or invalid PZ number sometimes misfires. It multiplies the PZ year, month and document number, and with a large document number that product overflows. A valid PZ can then raise "Nieprawidłowy numer PZ", or an invalid one can get through. The check must judge the real values correctly.

The guard multiplies v_rok_pz_Ind.Rok, v_mc_pz_Ind.Miesiac and v_nr_pz_Ind.NR_dokumentu_1 and treats a product below 1 as a missing or invalid PZ. It does this only when parent.parent.parent.v_Czy_faktura_bez_PZ is false and the last key was not Esc. The fields are probably 32-bit ints, so the multiplication runs in int arithmetic. A year near 2014 times 12 times a document number in the high tens of thousands already passes int.MaxValue and wraps. The wrapped result can be negative, which wrongly shows the message and blocks the user. It can also land at or above 1 for inputs that should fail.

The smallest fix is to cast the first operand to long so the whole chain is computed in 64 bits. With a year up to four digits and a month up to 12, that leaves plenty of headroom. Rewriting the check as three separate comparisons would also work. Casting keeps the existing "product < 1" meaning, including that any zero component fails, with no overflow in the way. I still need to confirm the field types are int and not already long or decimal. Tests should cover a large NR_dokumentu_1 that used to overflow and must now pass, and a zero in any component, which must still show the message.